The certificate-info parsing in the Carma cryptography client is hard to read. The public-key parser is misspelled as "ParsePablicKey", and the hash-algorithm and public-key parsing use meaningless locals such as num, list, array and algorithmsResult. Anyone searching for the public-key parser by its proper spelling will not find it, and the generic names hide what each value is. I want these helpers to read clearly, with correctly spelled method names and descriptive local names. Parsing behaviour and results must stay exactly as they are. This is a readability cleanup only.

Once the certificate dictionary is read, the code sets ValidToUTC and ValidTo. It then calls ParsePablicKey(dictionary) for PublicKey and ParseHashAlgs(dictionary) for HashAlgs. ParseHashAlgs looks up "PublicKeyHashAlgs" and returns an empty Oid array unless the value is a string. Otherwise it splits the string on "\r\n", dropping empty entries. Each line is cut at the first " (" when that index is greater than zero, and every non-empty result is trimmed and added as an Oid. ParsePablicKey uses the same " (" trimming on "PublicKeyAlg" to build its Oid. Both methods carry names like num, list, array and algorithmsResult, which say nothing about their contents.

The misspelled method name is the main problem. Nobody searches for "Pablic", so the method is hard to discover, and the typo makes the surrounding code look careless. The locals are a smaller issue of the same kind: "num" is really the index of the " (" bracket, and "list" is the list of hash algorithm OIDs being built. I'll rename ParsePablicKey to ParsePublicKey and update its one call site in this file. The method is private static, so other callers are unlikely, but I'll search the project to be sure. In ParseHashAlgs the new names are hashAlgsValue for the dictionary value, lines for the split array, hashAlgs for the list, and bracketIndex for the index. bracketIndex is also used in ParsePublicKey so the two parsers match.

I considered pulling the shared " (" trimming into a helper, since both methods do it. That would change structure, not just names, and the two branches differ a little: ParseHashAlgs trims whitespace and skips empty values, while ParsePublicKey has its own else branch. Merging them risks subtle behaviour changes, so I'm keeping this to renames. Related files get the same treatment: descriptive names in place of ex, accessor, prop1 and codeIf, a named NO_ERROR in place of literal zeros, and a shared TimeStampExtensionOID constant on CarmaCMSSignatureExtension.

The edge cases must behave exactly as before. bracketIndex > 0 stays strict, so a line that starts with " (" is kept whole rather than cut to an empty string. Empty entries are still dropped by the split, and whitespace-only values are still trimmed before becoming Oids. A missing or non-string "PublicKeyHashAlgs" still returns Array.Empty<Oid>(). Because only names change, the compiled logic should be the same.

A test should pin down several things. A "PublicKeyHashAlgs" value with several "\r\n"-separated entries, some carrying " (friendly name)" suffixes, must give Oids with just the dotted values in order. A missing key must give an empty array. A "PublicKeyAlg" with and without the bracket suffix must give the right PublicKey.Oid. The existing certificate-parsing tests should pass unchanged, which confirms the rename didn't affect reflection or anything else tied to the old method name.